Every bracket-matching call spells its bracket kind through the unclear type name `_g227` (`_g227.Round`, `_g227.Square`, `_g227.Curly`, `_g227.Angle`). That makes the parsers and converters hard to read. Callers should name the bracket kind with a readable type name, and matching behaviour must stay exactly as it is.

The bracket helpers on `_g229` take a bracket-kind value. These are `Copyright_LorriVik_g230` for the contents, `_g234` for the closing position, `_g231`, `Copyright_LorriVik_g235` and `_g236` for the opening side, and `_g237` for an enclosure test. Every caller passes that value as a member of `_g227`. Here `QualifierParser` reads the arguments after a `(` with it, and `ExpressionParser` walks past trailing `(` or `[` groups with it. A reader can't tell from `_g227` that it means a bracket kind. I'll rename the type to `BracketType` and keep the members Round, Square, Curly and Angle, which are already descriptive.

This is a pure rename. Control flow and indices stay as they are, and so does the Round/Square choice made from `line[end]`. The type's declaration has to change, along with every call site: `MemberConversion`, `_g1323`, `_g1851`, `ModuleMember` and probably more. Renaming the helper methods as well would be a bigger, riskier change, so I leave them alone. A clean build is the main check. The existing conversion tests should still pass unchanged, with nested `(` and `[` groups resolving to the same closing positions as before.